ShareGifManager has a couple of spots with unclear local names: a local in Awake exists only to read Instance and is never used, and SaveTextureToFile names its texture parameter "tt". Tidy these so the code reads plainly, with no change in behaviour.

In Awake, ShareGifManager assigns Instance to a local called instance_ that is never read again. The comment explains the read is there to cache the manager before any callback checks it, so the read has to stay. The named local, though, hints that something uses it. A C# discard keeps the getter call and its side effect while making it plain that the value is dropped. Deleting the line would lose the caching, and a bare "Instance;" is not a valid statement. In SaveTextureToFile the parameter tt is only a name with no meaning, so I rename it to texture and update the one use, EncodeToPNG.

This is the same naming cleanup going on across the project, such as renaming vague locals in GameController and RemoteResources. Behaviour should not change. The file name, overwrite behaviour and Instance caching all stay as they are. A quick check that Instance is still set after Awake, and that the screenshot saves to the same path, is enough to confirm nothing changed.